When a document is renamed and then deleted, its stored file is left behind. The delete looks the file up under its new display name instead of the name it was uploaded with. Deleting a renamed document should remove its stored file and thumbnail completely, with no error toast.

Right now the delete flow removes the Firestore record, then calls StorageService.DeleteFile with CurrentFile.Id and CurrentFile.FileName, then deletes "_thumbnail_.jpeg". Rename only updates FileName. The storage object keeps the name it was uploaded under, so after a rename the delete call asks for an object that doesn't exist. That probably throws and shows a toast, and the real file stays orphaned. FilePath still points at the object as it was uploaded. So I'll unescape its AbsolutePath because the URI percent-encodes spaces and similar characters, take the last segment, and pass that name. I could make rename move the storage object instead, but that adds a copy and a delete on every rename.

The test should rename "report.pdf" to "summary". The confirm prompt should name "summary.pdf", and Cancel should keep it. Delete should then empty the list, close the panel and raise no toast. After that, the database should have no records and neither the file nor the thumbnail should remain on disk.